The hook wrapper files for Celeste entities such as Trapdoor, FloatingDebris and ForegroundDebris wrap every reflection lookup in an extra, pointless pair of parentheses. Each GetConstructor or GetMethod call is passed to HookEndpointManager.Add, Remove, Modify or Unmodify inside doubled parentheses. The call sites are already very long, and the extra nesting makes them harder to read and review.

I want these calls written with only the parentheses they need. Hook registration and removal must behave exactly as before: the same members resolved, the same null passed on when nothing matches, and the same handler semantics.

In the Trapdoor On hooks, each event accessor builds a reflection lookup and hands the result to HookEndpointManager. The ctor event calls typeof(Trapdoor).GetConstructor with Public, NonPublic and Instance binding flags and a type array of EntityData and Vector2. Open calls GetMethod("Open") with a Player type array. OpenFromBottom calls GetMethod("OpenFromBottom") with an empty type array. Every one of these lookups sits inside an extra set of parentheses before the comma that separates it from value. Those parentheses group a single expression, so they have no effect. They only add a layer of nesting to lines that are already very long.

The cause is not a wrong lookup. The calls are simply written with a redundant grouping around the first argument. The same pattern appears in the add and remove accessors of the On hooks. It also appears in the Modify and Unmodify calls of the IL.Celeste Trapdoor manipulators and in the FloatingDebris and ForegroundDebris hook files. Probably every other hook file built this way has it too, and those still need a look. If I fix only one file, the set becomes inconsistent, so I intend to apply the same edit everywhere the pattern occurs.

I could write a small helper that returns the MethodBase for each member, or cache the lookup in a static field. That would shorten the lines further, but it changes behaviour. The existing comments say the lookup runs again on every add and remove and that nothing is cached. They also say that a null from GetConstructor or GetMethod is passed on as-is. Caching would change when resolution happens, and a helper would add a new member to a large family of files. Dropping the outer parentheses is the smallest edit, and it leaves the expression tree and the generated IL unchanged.

The edge cases all come down to keeping the arguments identical. The binding flags, the names "Open" and "OpenFromBottom", and each type array must come through untouched. The empty type array for OpenFromBottom still has to mean the parameterless overload only. The comments note that remove repeats the exact lookup used in add, and that Unmodify must mirror Modify. So I have to edit both accessors of each pair in the same way, or I risk a stray mismatch that would make add and remove address different members. The generic type arguments must stay as they are: hook_ctor, hook_Open and hook_OpenFromBottom, and the On.Celeste.Trapdoor delegate types used by the IL side. The comments above each call stay where they are, since they still describe the behaviour correctly.

Beyond the Trapdoor On file, the IL Trapdoor file and both debris files need the matching edit. I also need to check whether these files are produced by a generator or template in the project. If they are, the fix belongs there too, or the next regeneration brings the parentheses back. That part still needs a look.

A test should pin down that behaviour is unchanged. Adding and then removing a handler on each event should target the same member that reflection resolves directly for those type arrays. A handler on Open that never calls orig should still suppress the original. The IL ctor manipulator should be applied and removed cleanly. Beyond that, the project compiling and the existing hook tests passing is the main check, because the edit is purely syntactic.